Columns whose stored data type name is a variant or alternate spelling of a known type, such as "Decimal2", are not treated as that type in the body grid. Their footers get no totals, and their cell editors and bindings fall through as unknown types. Any name that means Decimal, Amount, Rate, Qty and so on should behave exactly like the canonical type everywhere in the grid.

Right now the grid helper compares col.DataType directly against FDataTypes.Decimal, Amount, Rate and Qty.ToString() when it decides whether a footer column gets a 0M summary entry. The cell-binding path switches on the raw dataType, or on CustomDataType when that is set. A column declared with a name like "Decimal2" matches none of these. So its total is never seeded and it gets the default editor. The fix is to run the name through the shared FDataTypeNames.Meant mapping before comparing. That is better than adding more literal cases to every switch, because the same mapping is applied in the transaction data, posting and master-grid code, and all of them need to agree.

In the footer I normalise only for the test. AddMemberToDict still receives the original col.DataType, and I need to check that the footer dictionary handles that name too. In the binding path I normalise after the CustomDataType override, so custom types are mapped as well. A test should check that a column named "Decimal2" gets a footer entry and sums like a Decimal column.